Events are sometimes lost or the monitor fails when several threads use the event queue and the database at once. A reader taking events while another thread adds them should see every event exactly once. The alarm updater writing an alarm while the worker stores events should not make either fail. Both matter because dropped readings or a failed store mean missing data.

Right now AddEvent and ClearEvent take Sync_Obj, but GetEvent and GetNextEvent dequeue without it. The comment even admits this. A plain Queue is not safe to dequeue from while another thread enqueues, so events can vanish or the queue can throw. The fix is to take the same Sync_Obj in both getters. A separate lock or a concurrent collection would mean reworking every caller. StoreDB also calls ClearEvent in its finally, which throws away anything a producer queued after the drain. So the clear should happen only when a store fails. The reader loop's finally has the same blanket clear and probably needs the same treatment.

On the database side, Alarm runs on the updater's thread and StoreDB on the worker's thread, and both open and close the same conn. One thread can open it while the other has it open, or close it underneath the other. Locking on conn in both places serialises them with the least disruption. Inside StoreDB the close needs its own finally, so a failing evToDatabase still closes the connection. For tests, I want one where a producer thread adds 1000000 events while the test drains in a loop, with a last drain after the producer stops, and the total must equal 1000000. I also want one where the updater calls Alarm 300 times while the test keeps adding and storing, and no exception may surface.